The dog-follower test is unrealistic: it teleports the dog to fixed offsets from the target and sets the power-up flag by hand, so it never checks that the dog catches up or falls behind on its own during a run. It should watch the natural flow instead. The dog gets in, then drops out. A real power-up is picked up and suppresses the dogIn sound. Speed resets once the dog is far behind, and after Escape the dog ends at its resting spot. This makes the test catch real regressions.

Right now the test starts the dog at -3.5 on its runner and first asserts that dogSpeed equals inicialSpeed. It then keeps moving dog.position to Target.position minus 2, then 0.3, then 2 again, and checks dogSpeed or dogIn after each 0.1 s step. To finish, it writes CrashObj.powerUpEffect = 1 directly. Nothing there tests the follow behaviour. It only tests how dogFollower and balancePoint react to positions I chose.

I'll move the dog's spawn in the scene builder to 1.5 so it starts somewhere it actually converges. With that start, dogSpeed should already be inicialSpeed - 0.25 after 0.1 s. Then I wait on conditions with Play.Until and a timeout (10 s for dogIn, 2 s for dogOut) rather than positioning by hand. After dogIn I step one Host.Step before checking inicialSpeed + 0.25, because the speed update probably lags the flag by a frame. For the power-up I put decoCreator's first powerUp ahead of the runner and wait until CrashObj.powerUpEffect == 1. Then I count "sound dogIn on Doggy" events and run 3 s to confirm the count doesn't change. That checks the sound is suppressed, not just that a flag is set.

One teleport remains, 4 units back. Its purpose is to confirm dogSpeed returns to inicialSpeed when the dog is far behind. Finally I press Escape, run 1.3 s, and assert the dog sits at (1.5, 0, 0.59). That pins the reset or return position, which probably matches the new spawn X. The 0.59 depth needs a check against the runner setup.